Account play time currently grows while the player sits on the root menu with no campaign open. Only time spent with a campaign open should count as play time, so the recorded total reflects actual play and not idle time on the main menu.

On save, the account data adds the whole span since `_sessionMark` to `_data.PlayTimeSeconds`, clamped at zero with `Mathf.Max`. It then resets the mark to `now` and stamps `LastSessionUtc`. Nothing checks where the player is, so a player idling on the root menu and then saving or quitting gets all that idle time counted.

I plan to skip the addition when `CampaignSession.IsOnRootMenu` is true but still move `_sessionMark` forward. That way the menu interval is dropped, not carried into the next campaign save. I prefer gating at save time over pausing a timer, because the mark already works as a simple checkpoint. There is an edge case: this relies on a save happening at the moment a campaign is opened or closed. Otherwise an interval that mixes menu time and campaign time gets counted, or dropped, as a whole. I still need to check that those transitions trigger a save, or add one. A test should confirm that time spent on the root menu leaves `PlayTimeSeconds` unchanged and that campaign time still accumulates.